This file's local variable names often say the wrong thing, and one comment is out of date. In the Eranu death bequest, `techIdx` holds a tech name string, not an index. The beam argument holders are called `zippy` and `zipArg` even though the type is `ZapArg`. The enumerator loop variable is a generic `obj`. The comment beside `BeamFireL` says the list is never cleared, which probably no longer holds. I'd like the names and comments to describe what the code does, so readers stop misreading it. Behaviour must not change at all.

The file works; the problem is that its names and one comment mislead. The worst case is the Eranu death handler. It reads `Utility.ScenarioList.CurIdxValue` into `lvl` and picks a tech: "techsub" at or below 0, "techair" at exactly 1, and "techzapper" otherwise. In each case it falls back to "techsteam" when `CurrentTechL.GetName` shows that tech is already held. The result then goes to `new TechItem(..., "super", 2000)`, to `TechItem.TechToString` for the death message, and out through `aTech1`. The local holding it is called `techIdx`. There is already a real index in the same block (`lvl`), so a reader could easily think the string is a position. I'll rename it `techName` at every use, and there are several.

The beam code has the same kind of problem on a smaller scale. The holder that carries the line name and the `RectCanvas` into the ending callback is `zippy` where it is built. In `HandleEndBeam` it is `zipArg`, yet the type is `ZapArg`. I'll call it `zapArg` in both places so the two ends of the callback read alike. `HandleEndBeam` keeps its current logic: it returns early when the argument is not a `ZapArg`, then looks up the line by name and tolerates null. In the enumerator, `obj` becomes `item`, matching the element type `IslandGodItem`. The `foreach` still walks the live `mTheList`, so the existing comment about `InvalidOperationException` still applies unchanged.

In the add method, the temporary `newItem` does nothing beyond being passed straight to `mTheList.Add`. I'll pass `new IslandGodItem(item)` directly. The copy semantics the comment promises stay the same, because the copy constructor is still what goes into the list. I considered leaving the local as self-documentation. The comment above already explains why a copy is stored, so the extra name only adds noise.

The `BeamFireL` comment is the one place where the text is probably wrong rather than just unclear. It says the list is only appended to and never cleared. As I understand it, `MainWindow.ClearTempMarkers` clears it each turn. I still need to confirm that against `MainWindow` before rewording. If it holds, the comment should say so, because "never cleared" invites someone to add clearing logic here or to worry about unbounded growth. I'll keep the "only appended to here" part, since this method does in fact only append.

Nothing else in this file needs to change. All the renamed locals are scoped to their methods, and the public surface (method signatures, `ZapArg` field names, `aTech1`) stays as it is. Neighbouring classes probably have similar naming and tidy-ups that belong in the same sweep. They should stay pure renames too, so no caller is affected.

Since this is meant to be behaviour-neutral, tests should pin what exists rather than anything new. For the bequest, cover the scenario index at or below 0, exactly 1, and 2 or above. For each, test once with the matching tech absent and once with it present, asserting that the tech added and returned in `aTech1` is the expected one or "techsteam". Add tests that adding an item stores a copy, so later mutation of the caller's object does not show up through the enumerator, and that `HandleEndBeam` quietly ignores an argument that is not a `ZapArg`. The build succeeding with no other edits confirms that no rename leaked outside its method.